The audiometer calibration test reads the saved setup file back with its own hand-written JSON loading code, which duplicates a loader that already exists in the settings dialog tests. One shared helper should do this loading so the test code has a single, consistent way to read saved settings.

Right now the calibration test builds a JsonFile for AudiometerCalibration, calls Load on the saved path held in `file`, and casts Data back to AudiometerCalibration. SettingsDialogTests already has a generic Load<T>(folder, name) that does the same steps: it creates a JsonFile for T and loads from Path.Combine(folder, name). It is private, though, so this test cannot call it. I'll make it internal rather than copy it or move it into a new shared class. That is the smallest change, and internal gives access by assembly rather than by namespace, so it gives enough access if both classes are in the same test assembly.

The call becomes Load<AudiometerCalibration>(meter.Folder, "Booth.nam"). I still need to check that this folder and name lead to the same file the old `file` variable pointed at, or the assertions on setup.Devices[0] would run against different data. Once the call is gone, the using for BralaZo.IO.Serialization is no longer needed. The test's assertions about values being falsified without a dongle stay as they are, and they still cover the behaviour.